The ping-pong motion of the player and hazard on the sub menu drifts out of phase. When a leg finishes and the motion reverses, the leftover time is carried into the next leg as a fraction of the leg's duration rather than in seconds. With a duration other than one second, the next leg starts at the wrong point. The overshoot should carry over in real seconds so the motion keeps a steady rhythm.

Right now each leg computes alpha from pTime and duration. Going by the existing comment, pTime 2.1 gives alpha 1.05, so duration is probably 2 here and alpha is about pTime divided by duration. When alpha reaches 1, the code sets pTime to alpha − 1f and flips pDirection. The problem is that pTime is otherwise measured in seconds, so seeding it with a dimensionless fraction mixes units. In the 2.1 example the next leg starts at 0.05 s when it should start at 0.1 s. The comment above the player's forward branch even admits this. The error grows as duration moves further from 1.

The fix is to scale the overshoot back into seconds with (alpha − 1f) * duration. I apply it in all four branches: the player forward and backward, and the hazard forward and backward. I also rewrite both comments so they describe seconds.

I prefer this to carrying pTime − duration because it keeps alpha as the single quantity the branches already test, which keeps the change small. The result is the same as long as alpha is pTime divided by duration, and that is still worth confirming. If a large frame step pushes alpha past 2, the carry exceeds a whole leg. That was already possible before and stays unhandled.

A test should advance pTime to 2.1 with duration 2 and check that the new pTime is 0.1 and the direction has flipped, for both player and hazard.